The UI test helpers answer any modal dialog blindly, so a test can't tell which dialog actually appeared. They also can't drive a file open/save dialog the way a person does. Tests need to check that a given button brings up the expected dialog, and they need to pick a file path through the real dialog flow.

Right now Answering starts a WinForms Timer at 200 ms. On each tick it sets DialogResult on every open modal form while the action runs, then it stops and disposes the timer. It keeps no record of what it closed. So a test like clicking btn_OnlineCommInfo passes even if the wrong dialog showed up, or none at all. I'll record the type name of every form it answers in a shared static list, Seen. Tests clear the list before the action and then look for a name fragment such as "CommInfo". Matching a name fragment keeps the assertion loose enough to survive renames of the exact class.

File dialogs are different. On Mono they are not ordinary modal forms with a DialogResult I can just set. So I'll add Choosing, which polls until the dialog's private "form" is visible and then stops its own timer so it fires only once. It types the path into "fileNameComboBox" and clicks "openSaveButton", the way a user does. It relies on the existing Get reflection helper and on Mono's private field names, which probably need checking if the runtime changes. A test should confirm that the chosen path is the one the application actually uses.